When a PARDISO-backed sparse Cholesky or LU solver is disposed or re-initialized, only the handle object and the CSR arrays are freed. PARDISO's own factor memory is never released. That leaks native memory every time a solver is reused or thrown away. Disposal should return all of PARDISO's internal memory before the handle goes away.

Today the Cholesky dispose path frees a, ia and ja with null checks and then deletes umppt unconditionally. PARDISO keeps its factors in internal storage reachable through the pt[64] handle. Deleting the struct holding that handle only drops the pointers, so the factor memory is orphaned. The fix is to run PARDISO's release phase first, through the shared PardisoCalls.Release with the same mtype, n and iparm used to factor. Only after that does the handle get deleted, which is why the call has to come before the delete. The class also becomes partial so the PARDISO-specific Initialize, SymFactor and Solve can sit in their own file. The LU solver gets the same call before Module1.delete.

Edge cases: dispose on a solver that was never initialized or factored, where iparm is probably still null and the handle is all zeros. I still need to check that Release tolerates that. A test should dispose solvers after factoring, and also without ever initializing them. It should also re-initialize a solver repeatedly and check that solves still agree.